The DoubleXP controller no longer builds against the updated promo and asset-bundle APIs. The promo manager's store controller is no longer typed as the purchase interface the controller stores, and the bundle download call now needs an extra argument. The controller should compile again and behave exactly as before. The meter bundle should still be requested on every download, and the purchase hook should still be skipped when no promo manager is bound. While touching the file, the redundant qualification of its own state enum should go.

Right now the constructor path assigns `manager.PromoStoreController` straight into `_purchaseController`. That only works if the property's type is the purchase interface or implicitly converts to it. With the promo manager changed, that implicit conversion probably fails, so I convert with `as IPurchaseController`. The null-when-no-manager behavior the comment describes stays intact.

There is a wrinkle with `as`. If the store controller exists but does not implement the interface, `_purchaseController` also comes out null, and SubscribeToEvents and OnDestroy will quietly skip the purchase hook. I still need to look at the store controller's concrete type and confirm it implements `IPurchaseController`. If it does not, the DoubleXP purchase flow stops firing without any error. A test should bind a real promo manager and assert the purchase hook is subscribed and removed again. It should also assert that an unbound manager leaves it null.

`AssetBundleManager.StartBundleDownloadIfRequired` now takes a fourth argument. In `DownloadAssetBundle` I pass `false` alongside the existing `true, true`, on the assumption that false keeps the previous default. I need to check what that flag actually controls and whether other call sites of the method need the same update.

The state assignments and checks in the timer, the reward callback and `BalancesUpdateHandler` currently spell out `DoubleXPController.ActiveStates`. Inside this class, plain `ActiveStates` resolves to the same enum, so shortening them is purely cosmetic and changes no comparisons.